The exception log text hides failures. When an AggregateException wraps several inner exceptions and the first one is itself an aggregate, the log descends into it and loses the others. Generic exception types are also printed under their base type's name, not their own, so logs point at the wrong type.

ToLogString unwraps nested aggregates by following InnerException for as long as it is an AggregateException. InnerException is only the first inner exception, so an aggregate holding several failures gets replaced by its first child when that child happens to be an aggregate, and the siblings never reach the log. I want to unwrap only when the aggregate has exactly one inner exception. That flattens pure wrapper layers and leaves real multi-failure aggregates intact. Calling Flatten() would be another route, but it also merges structure the rest of the method probably expects to walk, so I keep the narrower condition.

The name formatting for generic types uses BaseType.Name, which gives the parent class rather than the thrown type. A Failure<Int32> deriving from Exception would show as Exception<Int32>. I use the type's own Name with the backtick arity suffix stripped, and I update the comment example to match. Tests should pin both behaviours. An aggregate with two inners, the first an aggregate, must still log both. A generic exception must print as its own name plus its type arguments.